Pressing back on the start page should close the app, but nothing checks this today. The info-screen test only confirms that back returns from the info screen to the start page. Pressing back once more should leave the app with no activities open and no crash.

The existing info test starts the app and reads app_info_text from the resources. It opens the info screen and checks that HearingCheckButton is absent there. After one Ui.Key("back") it checks that "Button NoiseCheckButton" is on screen again, then asserts there was no crash. It never sends a second back from the start page. A regression in how the start activity handles back, for example the info screen being left on the stack, swallowing the key, or a crash during teardown, would go unnoticed.

I'll extend that same test rather than write a new one, because it already gets to the start page by way of back. I'll press back a second time and wait with AppRun.WaitFor until Host.Activities.Count reaches zero. Finishing is asynchronous, so an immediate check would be flaky. The wait message says what was expected. The test name changes to describe the extra step, and AssertNoCrash stays last so it also covers the shutdown.